Auto-aim misbehaves when several enemies are near the crosshair. It creates one marker more than `markerLimit` allows. The markers it creates copy an inactive template, so they can stay hidden. It also locks onto whichever in-radius enemy it meets first rather than the nearest one, so the lock graphic and the aim pull go to the wrong target.

Auto-aim should show at most `markerLimit` visible, enabled markers on live enemies, lock and turn toward the closest enemy within its radius, and replay the lock animation only when the target changes.

The sniper test suite also needs coverage for HUD skill slots and keys, for auto-aim, and for the multiplayer reference manager.

In `JEFollowGroup`, the marker pool grows while there are more enemies than markers and `createdAutoFollowTargets.Count <= markerLimit`. Because the test is `<=`, the pool stops one past the limit; the comment even admits 11 markers with a limit of 10. I will change the bound to `<` so the pool never holds more than `markerLimit` markers.

Each marker is instantiated from `autoAimGraphics`, and on each pass the loop only assigns `target`. If the template object is inactive, or its `UIFollowTarget` is disabled, the clones inherit that state and never show. When a marker is assigned an enemy, I will set `enabled = true` and activate its GameObject. The reset path after the loop probably still handles hiding, but I should confirm it.

The real bug is the lock. Inside the loop, once an enemy passes the radius and best-difference check, the code turns on `autoAimTargetLockedGraphics`, may restart its tweens, and points its `UIFollowTarget` at that enemy. It then sets `foundOne`, and `if (foundOne) continue;` makes every later enemy skip the comparison. So the seeded best difference of (365, 365) never gets a chance to pick the closest candidate; the first qualifying enemy in grid order wins.

One option is to keep the early exit and sort enemies by angular distance first. That adds allocation and work every frame, and the loop already tracks a best difference. A simpler fix is to drop the `continue`, let every enemy be compared, and record the winner in a local `lockTarget`. The lock graphics are then applied once after the loop, in the branch that runs when a lock was found. The tween restart keeps its rule of replaying only when `lockedTarget.target != lockTarget`, so the animation still plays once per new target and does not replay each frame.

`appliedPosition` is still written inside the loop when a candidate wins. Each improvement overwrites the last, so the final value should match the best candidate, but I'll check that against the comparison logic. Markers must still be updated for all enemies up to the pool size, which still happens before the lock logic in each iteration.

For tests, I will set up three zombies registered in `GridManager`: one at yaw 2°, one at 4°, and one at 30°. The radius is 5, `markerLimit` is 2, and the marker template is inactive. After the AutoAim1 skill is triggered by key, the tests should pin down the following:
- `activateAutoAim` is true.
- Exactly two marker clones exist, each active and enabled with a target.
- The lock object is active and locked on the nearest torso, both immediately and after 100 frames.
- The look yaw settles between 1 and 2.5 degrees.

While adding these, I'll also cover the skill HUD. Slots should take the chosen skills and bind Alpha1 and Alpha2, and unchosen skills should stay under the set. Double shot should set `repeatFireTimes` to 2 and fire two bullets once, with its slider draining and the value label returning after cooldown. Focus should hold `timeScale` at 0.5 for its duration, refuse to restart during cooldown, and restart afterward.

A third test will check that the reference manager returns index IDs, returns -1 for null, and in debug mode mirrors a shot. It should assert two projectiles, two hit descriptors, and the target's health at 50.